The polygon type in the Geometry code has two containment checks. The IntPoint version also counts points lying on the outline. This makes the containment semantics unclear. It should be dropped, leaving one containment check on Point2D, and the planning test that relies on it must still build and keep its tolerance.

Right now the polygon has a Contains(IntPoint) overload. It returns true if OnOutline(point) holds, and otherwise falls through to Contains(point.ToPoint2D()). OnOutline is a distance-to-outline check with a tolerance of 1. So the integer overload is quietly more lenient than the Point2D one, and callers get different answers depending on the point type they hand over. I want to drop that overload so there is one containment rule.

The only caller I need to fix is the TransformAndRotateResult test. It checks every room boundary point against the turned outline. With the overload gone, it has to call outline.Contains(p.ToPoint2D()). The test already ORs that with a closest-outline-point distance check that allows up to 2 units, and that check covers anything the OnOutline tolerance of 1 used to accept. The assertion therefore stays at least as permissive as before, and boundary points sitting on the outline still pass.

Other callers of Contains with an IntPoint probably exist. They still need a look, and any that depend on the edge tolerance should call OnOutline explicitly.